In the tab panel's measure logic, the local variable holding the widest row so far is called `prevLength`. The name suggests the previous row's length, which makes the width calculation confusing to read. Rename it so it says what it holds, and keep the behaviour exactly the same.

While measuring, the loop counts `rows` and adds each child's desired width to `currLength`. Whenever `currLength` goes above `prevLength`, it copies it into `prevLength`. After the loop, `contentSize.Width` is the smaller of `prevLength` and `availableSize.Width`, and the comment above it already says "the widest row". So `prevLength` is really a running maximum of row lengths, not the length of the previous row. That mismatch is easy to misread, especially near the wrap logic that resets `currLength` when a new row starts.

I am renaming it to `maxRowLength` and updating every place it is declared, compared, assigned and read. Logic, comparisons and the `Math.Min` cap all stay the same. It is a local variable, so nothing outside this method refers to it and no other file needs changes. The existing measure results for wrapped tabs should come out identical. A test that measures several rows of uneven width, checking the reported width equals the widest row capped at the available width, would confirm that.